Several Unity scripts use local variables and fields with vague or misleading names. A Camera is held in a variable called `item`, an Image field is called `m_sprite`, and a width accumulator is called `_xx`. These names hide what the values are and make the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In CameraAwake, both `Awake` and `SetOrthographicSize` get the component with `GetComponent<Camera>()` and store it in a local named `item`. The first camera to wake becomes `m_mainCamera`, and its `orthographicSize` is kept in `m_deviceSize`. Any later camera copies the main camera's orthographic size. The name `item` says nothing about this. I'll rename it `camera` in both methods. That is a local name and shadows nothing I rely on, because `GetComponent<Camera>()` is still called explicitly. Shortening to `cam` was an option, but `camera` matches the type and reads naturally. The same pass covers related files: BOMatScript's `m_sprite` is actually an `Image`, so it becomes `m_image`, and its temporary `Color item` becomes `color`. AliNumberImage's `_xx` becomes `_totalWidth`, and the misspelled `_prefaheRect` becomes `_prefabRect`.

This is a pure rename. Control flow, the null check on `m_mainCamera`, and the assignments stay the same, and the comments stay untouched. Every reference inside each method has to change together, or the code won't compile. A successful build in the editor and unchanged runtime behaviour are the real checks. At most, a test could confirm that a second camera still inherits the main camera's orthographic size.